The share module's favourites flow has no test coverage for a signed-in user. There is no check that the favourites page renders, that adding a topic to favourites succeeds and is then reported as a favourite, or that the favourites and used lists return entries afterwards.

The test class already covers the signed-out case, where the favourites and own-topic endpoints answer with a code check after RequestService.Logout(). Nothing covers the normal path. I want one test that goes through it in order. The page at /share/sharefav should render an empty ul with id sharefav. AddFavList for topic 1 should return code 1. GetFavState for the same topic should then also report 1. GetFavList at page index 1 should then return a non-empty query. I also want to check GetUsedList, which probably lists topics the user has touched, so it should have entries once a topic is favourited.

I'll reuse the existing helpers, ModulePages.Get, ModulePages.Json and Code, so the test reads like its neighbours and needs no new plumbing. Topic 1 probably comes from the seeded fixture data, but I still need to check that. Because the assertions run in sequence, a failure points to the step where state stopped carrying through. No production code needs to change.